The leave-request record class throws a NullReferenceException when code assigns null to fields like WhatThing, Days, StartDate, EndDate, Mark, DocumentUrl, AskForLeaveUser or UseDepart. Clearing a field, or copying an empty value from a form or another record, crashes instead of storing an empty value. Assigning null to these properties should work and leave the field empty, matching how their getters already report missing values as null.

Each of these setters hands value.ToString() to SetValue. The getters already return null (or "" for Days) when the underlying field is absent, so null is a normal value for these properties. But calling ToString() on a null reference throws before SetValue runs. Anything that reads a property from one record and assigns it to another, or clears a field, fails on the first empty field.

The simplest fix is to pass value straight to SetValue and let it decide how to store null, instead of adding a null check and a fallback string in every setter. A fallback such as "" would quietly change what the getter returns afterward, and the getters already tell null apart from a present value. Before relying on this, I need to confirm SetValue's parameter type. If it takes a string, this only compiles because the properties are strings, and then ToString() was a no-op anyway. If it takes object, I need to check how it stores null, for example as DBNull or as a missing key, so the getter's "exists" branch still behaves. The same property pattern probably appears in sibling table classes and the leave-type property, which are worth a look.

A test should assign null to each changed property and check that no exception is thrown and the getter reads back null (or "" for Days). A non-null round trip should come back unchanged, and the generated SQL should treat the cleared field as empty.